When the week reward info panel opens with fewer reward entries than it showed on an earlier opening, the extra rows from the longer list stay on screen with outdated rewards. The panel should show exactly the current rewards and no leftover rows.

The panel keeps a pooled list, rewards, of WeekRewardSprite rows. On each fill it walks temp.Keys with an index i. When a row already exists at that index it reuses it through InitSprite; otherwise it adds a new row to the list. Nothing touches the rows past the last used index. So after a long list is followed by a short one, the tail rows keep their old data and stay visible, and the comment there even says so. I want to keep the reuse-by-index pooling and not destroy rows, because destroying and rebuilding would throw away the pool for no gain. After the loop, every row from i to rewards.Count should be deactivated.

That alone is not enough. A row hidden on one opening and then reused on a later, longer one would stay inactive. So every reused row has to be set active after InitSprite. I think newly created rows are active already, but that still needs a look. The rows are deactivated before showPanel, which keeps the existing note about filling rows first. Reactivating a pooled row will probably fire its OnEnable as well. That is after InitSprite, so it should draw with the new data. A test should fill the panel with a long list, then a shorter one, then the long one again. It should check that the active row count matches each list and that each active row shows its current key.